Several call sites in the main frame and toolbar code cast pointers to the type they already have. In MainFrameOnInitMenuPopup and MainFrameOnMenuChar a CMenu* is cast to CMenu*. In OOExToolBarSetShowIconText and the toolbar size routine a COOExToolBar* is cast to COOExToolBar*, and a CSize* to CSize*. These casts do nothing, but they make a reader stop and wonder whether a real type change is hidden there. That makes the interop code harder to review. The wanted outcome is the same behaviour, with these no-op casts gone and each call reading plainly.

In MainFrameOnInitMenuPopup, pPopupMenu is already a CMenu*. Yet both IsOwnerDrawMenu calls and the UpdatePopupMenu call wrap it in (CMenu*). MainFrameOnMenuChar does the same with pMenu, including in the call to FindKeyboardShortcut. OOExToolBarSetShowIconText casts pThis to COOExToolBar* before calling OOExToolBarApplyIconTextLayout, though pThis is already that type. The size routine calls OOExToolBarCalcLayout with (COOExToolBar*)pThis and (CSize*)pSize, and both are probably already declared with those types. None of these casts changes a type. In C#, a cast to the same pointer type has no effect, so dropping them cannot change overload resolution or the generated code.

I keep every cast that does real work. Examples are (CFrameWnd*)pThis, (CMDIFrameWnd*)pThis, and the (uint)(iHorz | iStretch) argument. Those either go up to a base struct or narrow a value. The same cleanup is happening in related code. There, vtable slots and MapEntry arguments lose a (void*) wrapper around function-pointer casts. That works only if the vtable element type and MapEntry's parameter already accept a function pointer directly, probably through an implicit conversion to void*. So I only simplify here and do not touch the function-pointer plumbing in this file.

One odd thing stays as it is: each IsOwnerDrawMenu test is written twice with the same argument and joined by || or &&. Before, the repeated calls were already identical, both wrapped in the same cast; now they are plainly identical. Whether a second check was meant to call something else is unclear. Changing it would change behaviour, so I leave it for a separate look. For testing, the build must still compile without new warnings. The existing menu behaviour must also hold: owner-draw popups still get UpdatePopupMenu, menu-char routing is unchanged, and the toolbar icon-text layout and size results come out the same.